Getting the active Civil 3D document and its database takes clumsy double casts: first through object, and for the database also through IAcadApplication. The same pattern shows up across the QuariTra point helpers and the PellaNex plugin loaders. It hides intent and makes the code hard to read. The wanted outcome is plain, direct access to these members with the same behaviour at runtime.

Right now every helper gets the document with (IAeccDocument)(object)aeccApp.ActiveDocument. For the database it goes further and casts aeccApp to IAcadApplication, takes that ActiveDocument's Database, casts the result to object, and casts it to IAeccDatabase. The PellaNex loaders likewise cast ocadApp to IAcadApplication just to call GetInterfaceObject. These look like workarounds for members the compiler once couldn't resolve on the coclass types. Assuming the interop types expose ActiveDocument, Database and GetInterfaceObject directly, I can drop the detours and cast once to the target interface. A COM cast of a runtime callable wrapper still goes through QueryInterface, so nothing changes at runtime: a wrong interface still throws InvalidCastException.

Edge cases stay the same. The null checks on aeccApp, aeccDoc and aeccDb are untouched. If the direct casts don't compile, the member lookup is ambiguous and needs another look. The comment claiming the database must be reached through the AutoCAD side goes. The GetInterfaceObject comment drops its mention of IAcadApplication. Manual checks should confirm that point groups and COGO points still resolve and that plugins still load into the AutoCAD process.